The scene tests keep several private copies of the same small builders. ScareTests has its own door builder, other test classes have their own door and inactive-object helpers, and EndingTests already holds equivalent ones. The ScareTests shake-trigger setups also assign an empty light-probe array that adds nothing. I want ScareTests to use the existing EndingTests builders for doors and for objects that start inactive, and to drop the redundant setup. The aim is a shorter test file and one place to change when the way scenes hold a door changes. The tests must behave as they do now.

ScareTests has a private static Door(string name) helper. Inside EngineHost.Build it creates a GameObject with an Animator and a SphereCollider, adds an InteractiveDoor, sets startLocked to false and muteDoorSounds to true, and returns the door. Three tests also create placeholders by hand: the astronaut, the light shafts and the smoke. Each is a new GameObject followed by SetActive(false). Several ShakeTriggerNew setups in the flicker, bottle and lounge-door tests assign lightProbes = new GameObject[0] next to the fields they actually care about.

EndingTests already has Door(string name, bool locked = false) and Thing(string name, bool active = true). Its summary describes the same door: the animator, the sphere trigger and muted lock sounds. Other test classes in the suite carry near-identical copies. That duplication is what I want gone. These helpers only stay reachable from ScareTests if EndingTests exposes them as internal rather than private. That visibility change belongs in the same piece of work, because these call sites depend on it.

I could have moved the builders into a new shared helper class or onto SceneTest. EndingTests already owns working versions, though, and other classes can call through it. Widening their visibility is the smallest step that removes every copy. A neutral home might read better later, but it would mean moving code that already works, so I'm not doing that now.

Before the ScareTests copy goes, I need to check that EndingTests.Door really matches it. The lines I care about are the part of its body that sets startLocked from the locked argument and sets muteDoorSounds. Since locked defaults to false, calling it as EndingTests.Door("HallDoor") should match the old call, provided it also builds inside EngineHost.Build and adds the same two components. Its summary suggests so, but I'll confirm. EndingTests.Thing(name, false) creates a GameObject and deactivates it, exactly what the inline code did. For the astronaut, shafts and smoke, I have to pass false explicitly, because Thing's default is active. Leaving that argument off would quietly make the scares start visible.

Dropping the lightProbes assignments is only sound if ShakeTriggerNew copes when that field is left at its default. If its own initializer or the serialized default is an empty array, the assignments restate the default. If the default is null and the component iterates it during the flicker, dropping them would throw. I need to look at how ShakeTriggerNew initializes and uses lightProbes before relying on this. The same assignment comes up in the first quake test's setup, so every occurrence goes together or none do.

No new test is needed. The existing ScareTests cases are the check. AstronautShadowOpensLightsShowsThenClosesAndResets should still open the hall door unlocked and reveal the inactive astronaut and shafts. AstronautAppearsOnceAndTheBinLidPopsOnce should still show the astronaut exactly once. The three-door test should still drive door1 to door3 and turn the hidden smoke on. The flicker and shake tests should finish with AssertNoErrors passing. That pins both that the shared door starts unlocked and muted, and that leaving lightProbes unset causes no errors during the flicker.